When a WEXP board's Range Finder window is already docked and the user then opens the Digital I/O window for the same board, an error reaches the application's unhandled-exception handler during layout. Opening Digital I/O beside another docked window should lay out cleanly, with nothing reported as an error. A regression test should guard this.

The existing tests in this class open single feature windows through MainWindow.Start and MainWindow.Open and check their contents, for example LineReadsBack counting the children of flowLayoutPanel1 against DigitalIOLines. None of them opens Digital I/O while another window is already docked. Layout problems in that case likely surface only once the message loop runs, and then they go to Application.ThreadException rather than through the test method, so a plain assertion would not catch them. I only need this one test to pin the behaviour down; no other file changes with it.

The test subscribes a handler to Application.ThreadException that records the exception. It then starts a main window with a RED2 and a WEXP board and picks the WEXP serial by filtering the groups for the ProductName "WEXPDeviceBlack". It opens "RangeFinder", then "digitalio", and asserts both are non-null. It calls MainWindow.Pump so any deferred layout actually runs, then asserts that no error was captured. In a finally block it unhooks the handler and closes main, so a failure does not leak the handler into other tests.